When the pipe reader collects each pipe's part family name and part size name, it casts the pipe to Part first. The cast adds noise and suggests the pipe's own type lacks these members. The code should read them straight from the pipe, with the same results.

Today the code reads PartFamilyId and PartSizeName through an explicit cast, ((Part)pipe). It then opens the family as a PartFamily inside the transaction, and falls back to an empty string for the size name. Both reads sit inside try/catch blocks, so any failure leaves the value empty. The cast is probably redundant because pipe's declared type most likely derives from Part and exposes both members directly. That makes the cast visual clutter and a hint that something unusual is going on. Later in the same block, hydraulic values are read late-bound, so a cast nearby could also mislead a reader into thinking this section is late-bound too.

I will read the properties directly from pipe and leave the surrounding structure unchanged. I still need to check pipe's declared type. If it were object or dynamic, dropping the cast would change compile-time binding or stop the code compiling. If the cast compiles today and pipe is a Part subtype, runtime behaviour is identical. That includes the IsNull check on the family id and the null-coalescing of the size name. A test should confirm that the family name and size name come out the same for a few representative pipes. It should also confirm that a pipe with a null PartFamilyId still yields an empty family name.